When the licensing service sits behind a gateway that returns an HTML error page or an empty body, for example a 502, the client fails with a raw JSON parse error. It should report its usual error codes: the status check gives temporary_error, opening a protected session fails with session_failed, and initialization returns an inactive snapshot with registration_failed.

Today the status check, session opening and registration in LicenseClient each call ReadFromJsonAsync directly on the response. A body like "<html>502 Bad Gateway</html>", or probably an empty one, makes that throw a JsonException before the code ever looks at IsSuccessStatusCode. The fallbacks that already exist, such as payload?.Error ?? "registration_failed" and the result?.Ok checks, never run. I will add one small reader that turns a JsonException into a null result. That lets every caller keep its existing non-success handling, which is better than three separate try/catch blocks. I will catch only JsonException, so cancellation and transport errors still behave as they do now.

The test uses the fake service's Replies to return 502 responses. It needs to check all three paths: CheckAsync gives temporary_error, OpenProtectedSessionAsync throws LicenseServiceException with code session_failed on an empty body, and InitializeAsync returns Active false with status registration_failed. In the same change, CreateAsync should dispose the client if loading its state fails.